The Ebx type definitions, such as ShaderExpressionParameterLiveTweakValue, write attribute arguments inconsistently. Some use explicit casts like (ushort)34, (byte)8 and (ushort)(0), while others pass the same kind of value as a bare literal. I want every EbxClassMetaAttribute and EbxFieldMetaAttribute argument written as a plain literal. This keeps the files uniform and easier to read and diff, and the stored metadata values must not change.

Right now ShaderExpressionParameterLiveTweakValue passes (ushort)34, (byte)8 and (ushort)32 to EbxClassMetaAttribute and ends each EbxFieldMetaAttribute with (ushort)(0). Yet its first field argument is already a bare 419, and 16723 has no cast either. So the constructor probably takes those parameters as ushort/byte, and C# already accepts in-range int constants there through implicit constant conversion. The casts add noise without changing anything. Every value involved fits: 34, 8 and 32 fit in byte/ushort, 0 fits, and the larger codes in this and sibling files (16418, 16579, 16723) stay below 65535. I'm dropping the casts rather than adding them everywhere for consistency, because the bare form is already accepted and reads better.

One thing still needs a look: whether either attribute has an overload taking int or other wider types. If it does, removing the casts could bind to a different constructor and silently change the stored metadata. The same cleanup applies to the other Shaders type files. A test should read the attributes back by reflection and confirm the type code, alignment, size, offsets and element codes are unchanged.